The parameter-set pages turn the JSON posted from the browser into group entities such as JsonColumnGroupEntity. Today they go through a generic JSON helper whose result must be cast to the expected type, and that cast can fail at runtime. We want each page to get the expected entity type directly, using the framework's built-in JSON handling, and to behave the same on every page.

In this method the posted tempValue goes through JsonHelper.JSON.Instance.ToObject, which returns an untyped object. The code then casts it to JsonColumnGroupEntity inside a try/catch. Whether the cast works depends on the helper building the right type from the JSON. If it builds something else, an InvalidCastException goes into the catch. The sibling pages repeat the same pattern for several entity types, and the SysBank page's comment states this cast risk. I want the target type named at the call, so I use JavaScriptSerializer.Deserialize<JsonColumnGroupEntity> from System.Web.Script.Serialization. That gives a typed result with no cast. It also uses a framework component instead of the separate helper.

The existing catch stays. Malformed JSON, or values that can't convert to the entity's property types, will still throw, now from the serializer. I'm not certain the new serializer maps fields and nested collections the same way the helper did, so that needs checking. Every sibling page with the same pattern gets the same edit. A test should post a typical column-group payload and confirm the populated entity and its nested items.